In the level view state, every call that creates a UIPanel through NGUITools.AddChild<UIPanel> wraps the result in an explicit cast to UIPanel. That covers the background panel, the standard collection panel, the overview scroll panel and the options panel. The generic call already returns the right type, so the cast is redundant noise that IDEs and analyzers flag. It also makes these lines inconsistent with the nearby UISprite creation, which has no cast. The wanted outcome is the same behaviour with the redundant casts gone, so the code reads cleanly and consistently.

Four places in CStateLevelView build a UIPanel via NGUITools.AddChild<UIPanel>. They are the background panel under m_goInterfaceBackground, the collection panel and the overview panel under root, and the options panel under m_goOptions. Each one casts the result with (UIPanel). Right next to the first of these, NGUITools.AddChild<UISprite> is assigned to a UISprite with no cast. That strongly suggests the generic overload returns T, which makes the cast to the same type redundant. I should still confirm the signature in the NGUITools source before relying on that.

The fix is simply to drop the cast at all four sites and keep the declared UIPanel variable types. I prefer this over switching to var. Var would also remove the noise, but it would change the style of the surrounding declarations, which all spell out their types. I am also not touching the later name assignments or the .gameObject access on these panels, because they only depend on the variable being a UIPanel, and that does not change.

The only edge case is compile-time overload resolution. If an AddChild overload returned GameObject or Component, removing the cast would fail to compile rather than misbehave at runtime. A build is therefore the real check. Since there is no behavioural change, no new test is needed. A quick smoke run of the level view should show the background, collection, overview and options panels still being created and named with m_strStateName plus their suffixes. No other files need changes.